The REST client shares one HttpClient across the whole process, and every call puts its credentials into that client's default headers. When calls with different tokens run at the same time, a request can go out with another caller's Authorization header. The token request can also carry a header left over from an earlier call. Each request should send only its own credentials, and the token request should send none. Separately, CallRequestGetStream should return a result, not throw, when a response has no content type or no content length.

Right now every authenticated method in RequestClient first calls SetAuthorizationHeaderToHttpClient. That method assigns client.DefaultRequestHeaders.Authorization on the single static HttpClient, and the call then goes through GetAsync, PostAsync, PutAsync or DeleteAsync. Because the client is static, the header is process-wide state. Two threads can set their tokens one after the other and then both send whichever token was written last. CallAuthenticationTokenRequestPost never clears the header, so it also sends whatever token the previous caller left. The existing comments already describe both hazards. The cause is that a per-call value sits on a shared object.

One option is to lock around each set-and-send pair. That would serialise every call through the client and still leave a stale header for the token request. Another is to create an HttpClient per instance or per call, but that gives up the shared connection handling the static client exists for. I'm going to build an HttpRequestMessage for each call and set Authorization on the request's own headers, then send it with client.SendAsync. A small NewRequest helper takes the method, URI, an optional authorization value and optional content. SetAuthorizationHeaderToHttpClient becomes NewAuthorizationHeader, which only builds the AuthenticationHeaderValue and returns it. The Try*Async helpers take that value as a parameter. Whatever the static client keeps in its default headers still applies to every request, and the class summary needs updating to say Authorization is no longer among them.

The 401 path needs care. When TryGetAsync sees Unauthorized, it hands off to HandleUnauthorizedStatusCode, which retries at the redirected URI by calling TryGetAsync again. Before this fix, the retry silently reused the shared default header. With per-request headers it would go out bare unless I pass the credentials along. I'll take them from response.RequestMessage.Headers.Authorization, so HandleUnauthorizedStatusCode's signature can stay as it is. I still need to check that the request message on the response carries the header through a redirect in the runtime we target. The authorization parameter defaults to null on TryGetAsync and TryPostAsync, so a caller that passes nothing, which is probably the token post, sends no Authorization header.

CallRequestGetStream has two crashes waiting. It reads ContentType.MediaType without a null check, and it casts the nullable ContentLength straight to long. A response with no content type throws a NullReferenceException, and a chunked or compressed response with no length throws on the cast. I'll use mediaHeader?.MediaType so Type becomes null, and size ?? -1 so a missing length shows as -1. Callers of StreamResult.Size probably need a look to see whether any treat it as always non-negative.

Nothing else in the class should change in behaviour. The polling in TryGetAsync, the exception wrapping into RestCallException, and InterpretHttpResponse stay as they are. The ByteArrayContent is still disposed by its using block. Each new HttpRequestMessage is not disposed, which matches how the responses are already handled.

The tests should pin down the race directly. A local server endpoint echoes back the Authorization it received. Several tasks then each make many CallRequestGet calls with their own bearer token, and every reply must match that task's token. The existing post test should also assert that the token request arrives with no Authorization header, even after authenticated calls before it. For the stream fix, an endpoint that answers without a content type should produce a StreamResult with a null Type and the actual byte count as Size.